Ground's tile-cost calculation counts purchased tiles itself with an inline LINQ query. TileManager already counts them in its own loop for purchasedGround. There should be a single place that counts purchased tiles, so the two counts cannot drift apart and Ground does not depend on LINQ for this.

Ground computes the price of the next tile by walking every purchased tile from map.tileCostSeed. It gets the number bought by running Cast<Tile>().Count over TileManager.Instance.tileList, filtered on isPurchased. A comment explains why: isPurchased is set when a purchase starts, while purchasedGround only grows once the animation ends. Meanwhile TileManager.CountPurchasedGround has its own foreach loop over tileList testing the same isPurchased flag. So the same rule lives in two places.

I'll add a public counting method on TileManager that holds the LINQ query, along with a summary noting that, unlike purchasedGround, it includes a buy whose animation is still running. CountPurchasedGround will call it. Ground will call it too, which lets me drop its System.Linq import and the inline comment. I won't have Ground read purchasedGround instead, because that would lag during the animation and change the price. A test should pin that the cost during an in-flight purchase stays the same as before.